In the multiplayer test scene setup, the two seats of a 2-player match are placed apart along x, as the 4-player seats are. The game itself only accounts for the y distance between 2-player seats, so in tests the second board sits where the game does not expect it. I want the 2-player layout to match what the game assumes, so that a drag inside a player's area reaches that player's marbles, as it does in play.

The scene builder places every seat's play area at x = 4000 × (k + 1), y = 0, whether it comes from playArea2Players or playArea4Players. The game, for two players, takes only the yDifference between the seats, so any x gap between the 2-player boards is something it never corrects for. A screen point can then map to a spot on the wrong board or off the board. The 4-player seats are fine as they are, since the game uses both differences there. So I keep x spacing for four players and, when `two` is set, put the seats at x = 0 and 4000 × (k + 1) in y. That keeps the rule that no two boards overlap. I'd rather do this than add an x offset somewhere in the game, because the test scene should match the game's assumptions, not change them. The class summary needs a note that the 2-player seats share one x.

A test should check that a vertical move on a 2-player board is mapped correctly. The fixture's twin pair becomes (1,1) and (1,2). Player 1 drags marble (1,1) up from y 356 to 406, away from its twin. The test then expects player 1 to score at least POINTS_MATCH_3 and player 2 to stay at 0.